On a new game the camera loads a visible rect of zero width and height from the save, which has stored no view yet. The camera then cannot be dragged or zoomed properly within the garden. A fresh game should keep the scene's own visible rect. The arrow keys should also pan the camera, as dragging does.

When the saved user data loads, the code copies cameraPosition into _targetPosition. It then always overwrites cameraVisibleRect.width and height with userData.cameraWidth and cameraHeight, and calls RecalculateCameraRectLimits. A new game has saved no view, so both values are probably 0. The rect collapses, and the limits built from it pin the camera. SetCamera already treats a 0 by 0 view as "keep the scene's rect". I'll apply the same guard here: only copy the saved size when both dimensions are non-zero. RecalculateCameraRectLimits still runs either way. I won't reset the rect to some default, because the scene's configured rect is the right fallback.

For panning, the input loop handles zoom but ignores direction keys. I'll build a vector from inputController's MovingRight/Left/Up/Down flags. Opposite keys cancel each other. The vector moves _targetPosition by movingSpeed per second through MoveCameraToPosition with _lerpValue, so the existing limits still clamp it. A test should start a new game and check that the rect is still the scene's. It should also check that a drag stops at the rect edge, that zooming out stays inside the rect, and that holding an arrow key moves the camera within its limit.